IsVP_CommIODefinition copies its path argument into a local that is never changed and exists only to call IsMatchedPattern on it. That alias makes readers wonder whether the path is meant to be altered before matching. The function should match on the argument directly, with no change in behavior.

IsVP_CommIODefinition assigns path to pathForMatch. It then builds the pattern list from FolderStructureDefinition.DATA_FOLDER_NAME, DESIGN_FOLDER_NAME and the CommIO sqlite file names, and returns pathForMatch.IsMatchedPattern(pattern). Nothing reassigns or changes pathForMatch in between, so it is the same Rpr reference as path. I'll drop the local and call path.IsMatchedPattern(pattern). The other choice would be to put the copy to real use, for example by normalizing the path before matching, but nothing here asks for that, and it would change behavior.

Because the call goes to the same object, the result is the same for every input, including a null path. It also makes no difference whether Rpr is a class or a struct. Code in another file, in the Services.Browse namespace, gets a similar cleanup: a redundant cast to ISystemProjectChangedFileInfo is dropped in favor of info.SystemProjectId. No new test is needed. Existing tests should still show that CommIO definition paths match and that other paths do not.